Players have no way to top up their balance by bank transfer inside the app. The deposit flow should work from the side menu. Without a registered bank account it should lead to registering one, and with an account it should show the operator's transfer details, a transfer history and a confirmation.

The app's container setup registers navigation for pages such as GameSelect, SecuritySelect and the SgAlertPopup. Nothing is registered for a deposit flow, so Prism cannot resolve navigation to a deposit page even once the pages exist. I am adding DepositPage and the bank-transfer pages with their view models. Each one needs a RegisterForNavigation entry under a short name: "Deposit", "CreateBankAccount", "BankTransferDetail", "BankTransferHistory" and "BankTransferConfirmation". That matches how the existing entries pair a page with its view model.

The view models will navigate by these exact strings, so the names must stay in step with their callers. The side menu entry and the deposit service registration probably need a look as well. The tests should pin down two routes. From Deposit, the bank transfer button goes to CreateBankAccountPage when the user has no account and to BankTransferDetailPage when they do. After registering an account, the transfer detail page shows, and BACK returns to DepositPage.